The path helpers in the file-function module only treat a backslash as a separator. Paths that use forward slashes, such as FTP or URL-style paths, therefore come back whole or wrong. Both helpers need to split on either separator so that the last path segment is extracted correctly.

GetRigthPathPart trims a trailing character and then walks backward looking only for "\" to return whatever follows it. The other helper builds the last segment of a directory character by character and stops at "\". It then checks whether that segment is exactly seven characters shaped like yyyy-MM. With a path such as "a/b/2023-05", neither loop finds a backslash. The whole string becomes the "last part", and the yyyy-MM test fails. Paths probably reach these functions from FTP listings as well as from local disk, so mixed separators are plausible.

The smallest fix is to accept "/" alongside "\" in both comparisons. I could normalise the string first with a Replace, but the loops already test one character at a time, so an Or in the condition is just as clear. It also leaves the returned text exactly as it came in.

I still need to check whether the trailing-character trim before the GetRigthPathPart loop only strips a trailing "\". If it does, a path ending in "/" would keep its slash.

Tests should cover forward-slash paths, backslash paths, mixed paths, a yyyy-MM final segment after "/", and a path with no separator at all.